When the installer finds that the OS and installer architecture are incompatible, the "download compatible version" button builds its own help-article link and opens it by hand. Other help links in the installer are built one shared way. This button should open its article the same way, so the host, locale and parameters cannot drift out of step.

Right now the button's click handler builds a URL with string.Format. It uses InstallerProperties.CloudHost, the bs3 help_articles path, the article name "download_compatible_installer_version", oem "nxt", the image name, and a locale. The locale comes from Customizations.Instance.HelpArticleLocale, or when that is empty, from Globalization.FindClosestMatchingLocale applied to the current thread culture. It then calls Process.Start inside a try/catch that logs and ignores failures. This copies logic the installer probably already keeps in one place. Any change to the help URL format or the locale rules would have to be made here too, and could easily be missed.

I'll replace the whole block with a call to InstallerUtils.LaunchHelpArticle, passing only the article name. Before I rely on it, I still need to check two things about that helper. First, it must produce an equivalent URL: same oem, the same locale fallback, and the image name. Second, it must catch launch exceptions itself. That matters because ExitApplication has to run right after the call. If an exception escaped, the process would not exit with OS_AND_INSTALLER_ARCHITECTURE_INCOMPATIBLE. A test should check that clicking the button asks for that article and then exits with that code, including when the browser launch throws.